On devices without an su binary, checkRootMethod3 still reports root when the shell command returns an empty result, giving false positives. The process that executeCommand launches is also never released. Root should be reported only when the check finds something, and the process should always be cleaned up.

checkRootMethod3 returns true whenever executeCommand gives back anything other than null. executeCommand returns a List<String> of output lines, and it probably returns an empty list rather than null when the command runs but prints nothing. That empty list makes the method report root on a clean device. I could make executeCommand return null for empty output, but its other callers may rely on getting an empty list, so that needs a look first. The narrower fix is for checkRootMethod3 to return true only when the response is non-null and has at least one entry.

In executeCommand, localProcess is created inside the try. It is never disposed, whether the command succeeds or throws. I'll dispose it in a finally block. I'll use a null-conditional call because localProcess may still be null if the process fails to start. The logging and return of fullResponse after the try stay unchanged.

Tests should check three cases: a null response gives false, an empty list gives false, and a non-empty list gives true. They should also check that the process is disposed when the command throws.